In the EAP liquidation screen, validating deletes every ticked line from ImpLiquidationEAP, including lines whose payment was never marked as settled in EncaisRegl. Those lines are lost without trace. Only lines that were actually settled should leave the import table. The rest should stay so the user can see and retry them.

The Excel import also has a problem. If anything fails partway through, the Excel and SQL connections stay open and the user gets an unhandled error. The import should report the error and always release both connections.

After the update on EncaisRegl, the validation path runs "delete ImpLiquidationEAP where Traitee = 1". That wipes every ticked row, whether or not the update's join found a match. A ticked row with no matching payment disappears even though nothing was settled for it. I want the delete to use the same join the update uses: CompteFournisseur, Montant, NumDocument and DateEncaisRegl. The delete should also require e.Liquidation = 1, so it removes only rows whose payment is now flagged settled.

Clearing Traitee on the unmatched rows is the obvious alternative, but it hides them. Re-checking the settled state in the delete is more direct. It also keeps the order the existing comment insists on, with the update first. The EAR screen needs the same change, joined on CompteClient. A test should tick one matched row and one unmatched row, validate, and confirm that only the matched row is gone.

In the import routine, the connection is opened and the rows are read and inserted with no surrounding guard, and both connections are closed at the end. Any exception means neither connection is closed. I'll wrap everything from Open through ds2.Clear in a try block, show the message in a catch, and close cs.con and GcConnection in a finally. The counter k has to be declared before the try so the "Lignes Importées" message after it can still use it. After a failure, that count reflects only the rows that were processed. The EAR import with Nbposte gets the same treatment.